Collectibles and stars are sometimes ordered wrongly by their distance from the reel relative to the cheese. When two distances differ by less than one, they count as equal, so the tie-breaking rule decides the order instead. The nearer item should always come first, so that play is predictable.

The comparer in S_DestroyCollectible subtracts the two p_distanceFromReelAndCheese values and casts the result to int. That cast truncates toward zero, so any difference whose magnitude is below one collapses to 0. For example, 0 against 0.99 reads as a tie, and the comparer then falls through to its secondary comparison. Very large differences could also overflow the int. Calling CompareTo on the distance values gives the sign directly with no truncation, which is the standard way to compare non-integer values. I keep the null handling and the "result != 0" fall-through as they are.

S_Star's comparer uses the same subtract-and-cast pattern, so I fix it the same way. A test should place two anima stones whose distances differ by a fraction, here 0 for (6, 3) and 0.99 for (5, 8). It should add them in an order where a tie-break would go wrong, then assert that GetStarList()[0] is at (6, 3).